Several editor test classes each carry their own private copy of the same reflection and control-lookup helpers. The copies have drifted into different names, such as Find versus Control, and different lookup rules for Call. The shared test toolkit should provide one lookup helper that every test class uses, so the copies stop drifting.

StartupTests has a private static Find<T> that casts the first match of parent.Controls.Find(name, true). Other test classes repeat that same body under the name Control<T>. Some also have their own Call variants: one matches on exact argument types, another on name plus parameter count. One class has a private generic Get<T>. LibraryKit already has public Call and an untyped Get. I plan to add a public generic Find<T> to LibraryKit and make its Get generic. Each test file then pulls these in with a using static directive, so call sites stay short without a LibraryKit prefix.

In StartupTests this means deleting the private Find<T> and adding the using static line. Call sites keep the name Find, so none of them change. ClickLink stays local. If the private helper stayed, it would simply shadow the imported one and defeat the consolidation.

Elsewhere, Control<T> calls become Find<T>. The one call site that casts LibraryKit.Get's result switches to Get<ContextMenu>.

The per-file Call copies use different matching rules. After their removal, those callers probably bind to LibraryKit's Call, and how that resolves overloads still needs a look. Running the existing suite should confirm that every lookup still resolves.